A report made of several sheets cannot be exported to Excel as one workbook today. Users want to pick a file, get all the report's sheets written into it, one worksheet per sheet and named after it, and optionally have the file opened afterwards.

The class already has the pieces for a single-table export. IzaberiFajl asks the user for a target path and returns null on cancel, Otvori opens a saved file, and UpisiTabelu writes a DataTable's headings and rows into a worksheet. What is missing is a public entry point that takes a list of EpControls.Util.EpSheet and puts them all into one XLWorkbook. I add ExportExcel(List<EpSheet>, bool otvori). It calls IzaberiFajl(null, null), returns quietly on cancel, adds a worksheet per sheet via wb.Worksheets.Add(sheet.SheetName), and lets each EpSheet fill its own worksheet through Upisi. The workbook sits in a using block so it is disposed, and the file is opened only after saving, when otvori is set.

Leaving the writing to each EpSheet's Upisi, instead of building every sheet with UpisiTabelu here, keeps layout decisions with the sheet. I still need to check that Upisi and SheetName exist on EpSheet as I expect and what IzaberiFajl does with null arguments. Worksheets.Add probably throws on duplicate, overlong or invalid names, and an empty list gives a workbook with no worksheets, which may fail on save. A test should confirm that cancelling writes nothing and that each sheet ends up under its own name.